Captured favourites get their name and notes trimmed in two places: once for groups and once for single components. Each place has its own copy of the same limits, so the rules can drift apart. Both kinds of favourite should be trimmed by one shared rule, so they always stay the same.

Today the group capture in this file builds its ShelfItem and then trims it inline. A name longer than 120 characters becomes its first 117 characters plus an ellipsis, and notes longer than 2000 become 1999 characters plus an ellipsis. The single-object capture elsewhere repeats the same two conditions and substrings under a comment saying they match the group. Nothing ties them together except that comment. I'll move the trimming into an internal static method on GroupFavorites that takes the item and mutates it. The group path calls it before returning, and the single-object path calls GroupFavorites.Limit instead of its own copy.

The existing approach is to mutate the item in place, so I'll keep that and skip returning a new item. The caller already holds the reference and returns it. The bounds stay exactly as they are, including the odd asymmetry for names, so behaviour doesn't change. Tests should pin the edges for both paths: names of exactly 120 and 121 characters, and notes of exactly 2000 and 2001 characters.